Dragging a cell out of a dynamic container misbehaves in several ways. If another mouse button is pressed mid-drag, the drag is dropped but the cell stays hidden, its children are never given back, and the manager stays in dragging mode. A normal drop wipes every facet child, including the tooltip label. Pressing on an empty slot still puts the manager into dragging mode. Leaving the container can set the tooltip transforms to null. Cancelling, dropping and empty presses should all leave the list, its tooltip and the manager's dragging state intact, and tests should cover this.

In the drag-and-drop listener for dynamic containers, a press with any button other than the drag button only nulls draggingContainer and inner. The cell that was hidden when the drag started stays inactive, and its children stay attached to the floating container. The floating container also stays among the facet children, and the manager's dragging flag is never cleared. From the user's side the item simply vanishes and the manager still thinks a drag is going on. The fix is to treat that press as a proper cancel: call ResetDragging, which already restores the cell and re-parents its children, then call setDragging_(false) on the manager.

ResetDragging has its own problem. It calls FacetChildren.Clear() to get rid of the floating container, but the tooltip label created in the constructor also lives there, so every drop destroys the tooltip. I want it to remove only draggingContainer through RemoveFacetChild, so the tooltip survives.

The drag listener sets the manager's dragging flag right after startDragging as soon as the mouse moves at least 1 unit from the press point. When the press lands on a row with no item, startDragging probably leaves draggingContainer null, yet the flag is still set, and no later drop clears it. I will set the flag only when draggingContainer is non-null after startDragging.

OnMouseExited restores the tooltip's TransformX and TransformY from buXtransform and buYtransform. Nothing ever fills those, so exiting assigns null. OnMouseEntered is currently empty. It is the natural place to save the tooltip transforms, so every exit has an enter to pair with. I prefer this over guarding the exit against null, because the intent of the existing comments is clearly a save and restore.

These tests share a lot of setup, so I'm adding a Build helper. It builds the same markup with a configurable list name and row count, attaches the drag listener, and idles the UI. The existing drop theory then gets its container through the Dnd's DynamicContainer, and finds the target through list.XuiManager. It also gains a check that the tooltip still sits at the origin after the drop, which pins the facet-clearing fix.

I'm adding two new tests. PressOnNoItemStartsNoDrag uses the "Pair" list with four rows. It presses at y 75, which is probably past the items, then drags and releases there. It expects no recorded calls and the manager not dragging. PressOfAnotherButtonCancelsTheDrag starts a drag, then presses button 1. It then asserts four things: the first cell is active again, its single child is parented to it, no facet child other than the tooltip remains, and the manager is not dragging. It ends by releasing both buttons, so a stray release after a cancel is at least exercised. The Frame overload with a button index and the Dnd test subclass's members still need a check to confirm they do what these tests assume.